Creating clsWishMailSender with its parameterless constructor leaves it unable to send mail. Every send through such an instance fails quietly and returns false. Callers that have no log context should still be able to send mail. Separately, each send should release its SMTP connection when it finishes rather than holding it open.

The parameterless constructor hands FobjLogParam to clsCommonFunctions while the array is still null. The settings lookup later indexes that array, so the send throws, the exception is caught and the method returns false. Passing an empty array is not enough, because the lookup reads specific positions. So I'll allocate sixteen entries and set each one to an empty string. With blank ids, settings fall back to the app settings or to an SMTP.xml row whose ids are empty, and the report link names no user. I should still check that sixteen covers every index the lookup and the report-link code read. A test should build the sender with no arguments and confirm it gets through the settings lookup instead of returning false.

Both send paths currently just set SMTPServer to null in their cleanup, so the client's connection is only released whenever it happens to be collected. I'll call Dispose in those same cleanup blocks, behind a null check, because an early failure can leave SMTPServer unassigned. Putting it there means it runs on both the success and the failure paths.